The designer code for the login form, and for a couple of sibling forms in FISCA.Internal, is cluttered with redundant casts. Every Anchor assignment wraps an already-typed AnchorStyles flag combination in a double-parenthesized cast back to AnchorStyles. Elsewhere, the login form is cast to Office2007Form just to set its Icon. This noise makes the layout code harder to read and review, and it hides the real values. The goal is simpler, cleaner assignments that produce exactly the same anchoring and icon behaviour at runtime.

Right now each control in the login form's InitializeComponent, namely txtAccount, txtPassword, labelX3, labelX2, btnExit and btnLogin, gets its Anchor from an expression like ((AnchorStyles)((AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right))). The text fields and labels use Top|Left|Right, and the two buttons use Bottom|Right. In C#, OR-ing two values of a [Flags] enum already yields that enum type. So the outer cast converts AnchorStyles to AnchorStyles, and the extra parentheses only group a single expression. None of it affects the value. It is pure noise, and it makes every line look as though a conversion happens when none does.

I'll write each assignment as the bare flag union, for example AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right. Each control keeps its exact flag set. I won't change the members at all, won't reorder the flags and won't switch to a numeric literal. That way the intent stays readable and the resulting integer is identical. I'm also not touching the neighbouring lines that spell out System.Windows.Forms.AccessibleRole or System.Drawing.Color in full. That is a separate style question, and mixing it in would make this harder to verify.

The same pattern exists in other forms in the namespace. In one, the affected controls are btnConfirm, txtFilePath and btnBrowser. In another, they are btnConfirm, txtKeyword and dgvNames. I'll clean those up together so the codebase stays consistent. In the task that builds the login form, NewLoginForm casts the form to DevComponents.DotNetBar.Office2007Form before assigning Icon. That upcast is probably redundant too, since LoginForm presumably derives from that type. Icon would then resolve to the same property, unless LoginForm hides it with a new member, which I still need to check before dropping the cast. One risk is that the Windows Forms designer may reintroduce the casts the next time someone edits a form visually. That is acceptable, because it regenerates the same value.

Nothing here changes behaviour, so the check is that the project compiles and each form lays out as before. A useful test would build each form, read back every control's Anchor and compare it to the expected flag set. That means Top|Left|Right for the login text fields and labels and Bottom|Right for btnExit and btnLogin. It should also confirm that a form created by NewLoginForm carries Info.Icon.